The stock-lookup form in Apollo is laid out for a small 176×180 client area. On larger handheld screens it wastes space, and the "Bar-Code" label is only 13 pixels tall, so its text may be clipped. The form should fill a 240×294 screen and show the label in full.

Right now the form's ClientSize is 176×180 and lBarcode is 80×13 at (4, 6). The form uses AutoScaleMode.Dpi with AutoScaleDimensions of 96×96, so it scales with DPI, not with the screen's logical size. That means it does not grow to fill a 240×294 display. I'm setting ClientSize to 240×294 so the designer layout matches the target device. I'm also raising the label height to 21 so it likely lines up with the barcode entry box beside it and the text doesn't clip. The label keeps its 80-pixel width.

The form adds grGiacenze, panel2 and panelReader, and their sizes, anchors or docking probably need a look so they use the extra space. Other forms might also need the same resize, and I'll check that. To test, I'd open the form on a 240×294 screen and confirm the label text is fully visible and the grid fills the area without empty bands.